Nothing currently checks that a user can save the current layer's filters as a new look and then find it among their own looks. That is the flow behind the new-look dialog, which asks for a name and whether to keep the camera profile. It needs a test.

In tests, the looks services report the test runner as the running program, not Sydalin4. Any look saved there would carry the wrong program name and version. Saving a look under test should behave as it does in the program: the look is stored, reported as existing, and listed in the user group with its filters.

The `CreatePresetsService` helper builds the looks services the way the program's container does. For `IRuntimeInfoProvider` it registers the real `RuntimeInfoProvider` as a singleton. That provider probably reads the entry assembly. Under the test runner the entry assembly is the runner's own, so a look saved in a test would be stamped with the runner's name and version. The loading and saving code may reject or misread that. I can't make the runner's entry assembly be Sydalin4. Instead I'll register a small `IRuntimeInfoProvider` instance inside the test class. It reports the assembly name "Sydalin4" and the version from `ApplicationHelper.Instance.AppInfo.AppVersion`, so the program's own version comes from the same place the application uses. Registering an instance keeps every other registration the same as the program's.

The new test does what the dialog does. It creates a core document and ensures the exposure filter and filters service. It adds an Exposure filter and sets its single effect parameter to 2, so the layer holds a real adjustment. Then it calls `SavePreset(document, name, false)`, where false is the keep-camera-profile answer.

User looks are probably stored somewhere that outlives a test run. Because of that, I give the name a fresh GUID suffix. Otherwise `IsUserPresetExist` could pass because of an earlier run, or a name clash could change the outcome.

The test should check three things. First, `IsUserPresetExist` returns true for the name. Second, `GetGroupPreset((int)GroupPresets.User)` contains a look with the returned look's `Uuid`; matching by Uuid, not by name, shows it is the same look. Third, the look's filters are exactly one, of type Exposure, so the layer's filters were really captured.